The lobby tabs can get stuck or misbehave. If the lobby panel, or one of its parents, is hidden while a tab animation is running, the tabs can stop responding to taps once the panel is shown again. When the parent is hidden but the tab object itself is still marked active, trying to animate logs a coroutine error. Switching quickly back to a tab that is still sliding out makes the old slide-out keep pulling the newly selected tab back. Tabs should always react after re-enabling, and a reselected tab should stay in front.

At the moment the component decides whether it may start its animation coroutines by checking `this.gameObject.activeSelf`. That only reflects the object's own flag. When a parent is inactive, `activeSelf` is still true but `StartCoroutine` fails, because Unity refuses to start a coroutine on an object that is inactive in the hierarchy. `activeInHierarchy` is the condition Unity actually uses, so I switch all three guards to it: the main tab animation start, the active-tab slide, and the deactivate slide.

The block that resets `deAtiveTabNumb` to 0 runs on enabling, going by its comment. It does not touch `IsDoing_Tab_Animation`. When the object is disabled mid-animation, its coroutines are killed before they can clear that flag, so it probably stays true and blocks further tab input. I reset it to false in the same place. That seems simpler than adding cleanup to every coroutine exit path, since disabling never reaches those paths anyway.

The deactivate slide works on a transform plus a copied `Vector3`. After each `yield return null`, it writes the next position back to the transform. If the user reselects that tab before the steps finish, `actvieTabNumb` now points to it. The active-tab animation then moves it forward while the stale deactivate steps keep pushing it the other way. After the yield in both steps, one moving toward 460 and one moving back toward `DEACTIVE_POSITION_X`, I compare the animated transform with `arrTabBtn[actvieTabNumb].transform` and stop if they match. Cancelling on that condition is cleaner than tracking coroutine handles and calling `StopCoroutine`.

A test should check three things. First, toggling a parent off and on mid-animation leaves the tabs clickable with no coroutine error. Second, reselecting a tab during its slide-out leaves it at the active position. Third, normal switching still plays both animations.